Clicking the animal button looks up the owner's code with a query built by pasting the subscriber id and the selected animal code into the SQL text. The values should go to the database as parameters, so the lookup no longer depends on how they are formatted or quoted.

Right now btnAnimal_Click takes the combo box's SelectedValue as a string and passes a concatenated SELECT of Codigo_Proprietario from animais to r.RetornaConteudoCampo. The result becomes the second argument to AbrirAnimal. The helper only accepts a finished SQL string, so it has no way to take parameters. That is why I am not routing this through it. Instead I will open a ClasseBancoDados and set ComandoSQL with @id_assinante and @Codigo_Animal placeholders. Then I call CriaComandoSQL, bind VG.Id_do_Assinante and id_Animal with AdicionaParametros, read the owner code with Comandos.ExecuteScalar, and close the connection with Fechar before calling AbrirAnimal.

The early exit when SelectedValue is Nothing stays as it is. One thing still needs a look. ExecuteScalar can return Nothing when no row matches, and calling ToString on that would throw. I also need to check whether the old helper behaved differently in that case. Other places in the project that build queries for r.RetornaConteudoCampo the same way probably deserve the same treatment. A test should select an existing animal and confirm that AbrirAnimal receives the right owner code for the current subscriber.